When field names in the mesh builder's result layer are synced with a new set of names, the sync stops at the first name that is unchanged, so any later renamed or added fields are silently skipped. Every changed field should be renamed or added, whatever its position.

Two loops in MeshBuilder walk the paired name lists, list (old) and list2 (new), and call ProjectLayerSync.RenameOrAddField for each entry with size 32 and 5 decimals. Each loop first has an early-return guard, which I leave alone. Then, when AppHelpers.EqualsIgnoreCaseTrimmed says list2[i] matches list[i], the loop returns. The existing comment even states this: it stops at the first unchanged key. So a layout where only a later field is renamed never reaches that field. That is the bug.

The fix is to treat an equal name as "nothing to do for this index" and use continue instead of return, in both loops. The comment should also be updated to say this. The other early return stays as it is. A test should use lists where the first name is unchanged and a later one differs, and check that the later field is renamed. It should also check that a name differing only by case or surrounding spaces is still left untouched.